DPF Regeneration in the test-routines app has no end-to-end test. Running it past start should show its aftertreatment values, such as the DPF bank 1 delta pressure, and end with "Test Completed successfully". Without a test, a break in that path would go unnoticed.

In this test class, each test connects through AppSession, opens the test routines and then drives the app with tap, wait and show commands. There is no test for DPF Regeneration yet. Other changes in the same work make the bit-field records round-trip through JSON, so members can find their bit field again once loaded. The aftertreatment values of this routine probably depend on that, so a full run is the right place to check it.

The new test opens DPF Regeneration, waits 2, starts the routine and ticks CheckBox1 to CheckBox4. It then taps btnOk and btnStart and waits 12. Only the text after "> tap btnStart" is examined, so a value shown earlier cannot satisfy the check. The test pins the exact row "P1E2C | [1]-Diesel particulate filter bank 1, Delta pressure | 12 | Kpa" and the completion message. Checking only the message would miss values that decode wrong.